The grocery/food tax credit line silently reports zero whenever the worksheet query comes back without the claimed-cost column, which hides a broken worksheet instead of flagging it. The credit should sum the claimed costs whenever the return is neither donated nor not-qualified.

Right now the method queries id_fdtax_crd_clm_cost from id_grosscdt_wrksht. It sums each row through BraneNo.FormatAmount only when neither the donated flag nor the not-qualified flag is "1" and the result table contains that column. Whatever total it reaches is then passed to BraneNo.OverrideAmount with "1001". The column check is the troublesome part. If the query ever returns a table without that column, the credit quietly becomes 0 and looks like a legitimate result. I plan to drop that check and keep only the two flag conditions, so a missing column fails loudly at the row access rather than producing a wrong figure. I'd rather not add another fallback branch here.

One case still needs a look: whether XMLQuery returns the column for an empty worksheet. If it doesn't, an empty loop over zero rows is still fine. Tests should open the sample return and check that the summed claim costs appear as the credit. They should also check that setting the donated or not-qualified flag brings the pre-override total to zero. The test helper that opens the sample can take the shell type, so these tests can run through the ID shell.